There are no host-run screen tests for stakeout today: point stakeout from the main bar and the stakeout report from the stakeout picker. They need the same opened project with one tree point that the node GIS camera tests already set up, and that setup should be reused rather than copied.

In NodeGisCameraScreenTests, the OpenProject script and the Device preparer are private. OpenProject grants permissions, signs in and opens the project through ProjectSelectionActivity. Device writes the template and the Trees project, which has one tree point and its GIS record, under the emulated external files folder. The new stakeout tests need exactly this starting state. Copying about forty lines of script and file setup into a second class would let the two copies drift apart, so I make both members internal and call them from the new class. The new class is in the same namespace and carries the same DependencyManager collection. Internal is enough for this; public would reach further than needed. I leave the content of both members unchanged, so the existing camera tests keep their current behaviour.

The new tests append their own clicks to OpenProject. They pass Device directly, or wrap it in a lambda when they need to capture the directory. One test should pin down that the stakeout bar shows GNSS plus five functions, and that stake point asks for the point with a toast. The other should pin down that a Trees.stakeout.html report is written with its heading and the project name.